The hash-code overrides across our Ebx types each hard-code the FNV seed and prime, and they spell the seed several different ways: as -2128831035, as (int)2166136261, with a trailing u, or cast through Int32. This makes the code hard to read and easy to get subtly wrong. I want one named source for both values that every GetHashCode uses. Every hash must still come out exactly the same, because some hashes are stored.

Today each GetHashCode starts from the FNV offset basis and folds each field in as hash times 16777619, XORed with the field's hash. In this file that applies to the two-field fold over items and Namespace, the single payload fold, and the itemId/targetId fold. Elsewhere the seed is written as -2128831035 in some places and as an unchecked cast of 2166136261 in others. Those are the same 32-bit value, but a reader has to work that out, and a typo in one copy would silently change the hashes. I'll put an Init and a Prime on a shared FNV1Hash holder and swap them in everywhere. The fold order and the field order stay untouched, because the comments warn that reordering changes every stored hash.

Init has to be an int equal to -2128831035, and Prime has to be an int equal to 16777619. If either were uint or long, the arithmetic would be promoted and the existing GetHashCode code would no longer compile. The existing unchecked wrappers stay. If the values are consts, the one-liner form Init * Prime is still a constant expression that overflows, so it still needs unchecked. More files than these use the pattern, so I'll search the project for every spelling of both literals. A test should pin the GetHashCode results of a few fixed instances to values computed with the old literal arithmetic.